Under Mono the UI test run stops during AppDomain unload. Windows made on the test's UI thread, including the start pane's file dialog and any forms still open, are left for finalizers to clean up after the scenario ends. Every scenario should tear down its windows cleanly so the test run completes.

Right now, once the scenario runs and the answerer is disposed, the helper calls form.Close() and then form.Dispose(). That only covers the main form. The start pane owns an openFileDialog that nothing disposes, and other forms opened during the scenario, probably dialogs the answerer dealt with, can still be alive. Their finalizers then run when the domain unloads, and under Mono a window finalized at that point stops the whole run.

I'll keep the pane in a local so I can reach its openFileDialog through the same field helper, and dispose it explicitly. Then I'll dispose every form in Application.OpenForms. I copy that collection to a list first, because disposing a form removes it from the collection. Only after that do I dispose the main form. The old Close call can go, since disposing the form does that work. A GC.Collect followed by WaitForPendingFinalizers on the UI thread makes any leftover finalizers run now, while the thread is still alive, instead of at unload. The test to check is that a full run under Mono finishes past unload.